The calculation template editor grid cannot be served as XML. GetCalculationTemplateEditorXML stays compiled out because the grid builder it depends on does not build. The client's CalculationTemplateControl needs the editor grid, filtered by the caller's roles, so the builder must compile and emit cells and rows the client can read.

GetCalculationTemplateEditorXML is fenced behind NOT_YET_COMPILING because it awaits TemplateLogic.CreateCalculationTemplateEditorXML, which is fenced off as well. The builder targets a grid API that this code base does not have: ColumnFreeze, a column total flag, a row expanded flag, content:, cellType:/cellValue:/editable:. It also tags group cells CellType.TemplateGroup, but the client reads CellType.Group. The other copy in TemplateLogic.2.cs is a stored-procedure grid layer, so I port this one to the existing helpers instead.

The builder maps to that API. The Item column becomes AddColumn<string> with frozen: true. Rows use allowSelect, total and children. Group cells use tagType: CellType.Group, tagValue and readOnly: editable2, which keeps the old inverted meaning of editable: !editable2. The template row needs hidden, so the row helper gains a hidden parameter that defaults to false and sets row.Hidden. I also drop both fences. A test should check that group cells carry the Group tag, that the lock follows IsCalculationEditable, that the template row is hidden, and that row indices stay unique for the later Sort.